The basic VPN client registers a separate read-only "Basic VPN Client Reader" template that shows its profiles without editing. That read-only view is no longer wanted, so it should stop appearing among the reader templates, leaving only the editor template for the basic client.

Besides the editor plugin, this file defines BasicVpnReaderTemplatePlugin. It derives from VpnClientTemplatePlugin with GenericVpnProfile and GenericVpnProfileReaderControl, sets GroupName to PluginsGroups.Default.ReaderTemplate in its constructor, reports the friendly name "Basic VPN Client Reader", and binds through GenericVpnProfileReaderControl.VpnProfileProperty. As long as the class exists, plugin discovery probably picks it up and offers the reader template. I would rather delete the class outright than keep it and hide it with some flag or an emptied group name, because a half-registered plugin is harder to reason about than no plugin at all.

The editor plugin just above it, which uses VpnEditorControl<GenericVpnProfile>.VpnClientProperty, stays untouched. I still need to check whether anything else refers to BasicVpnReaderTemplatePlugin or to GenericVpnProfileReaderControl. That control may now be unused and could go too, along with any project entries or saved layouts that point at the reader. A test should confirm that plugin enumeration no longer returns a ReaderTemplate for the basic client and that the editor template still loads.